Context menu commands that name only a controller, with an empty action, show up as plain items with no link and no handler. The bar and the first context menu send such commands to the controller's default Index page. This menu should do the same. Otherwise items like the SLA alert rules entry cannot be clicked.

In ContextMenuMapper, a command's link comes from its explicit Url or, failing that, from BuildHrefFromAction. That helper returns null when either Action or Controller is empty, so a command with a controller but no action gets no link at all. The other two menus read an empty action as the controller's Index, and the test for the SLA alert rules command expects an address of the form /SlaAlertRules/?slaId=… . So only Controller should be required, and an empty action should fall through to the default route.

I'll keep the Url-first priority and still return null when Controller is empty. That keeps purely client-side items, such as Delete with its onclick handler and blank action and controller, link-free. I still need to check how the rest of BuildHrefFromAction joins the path when the action is empty, so it doesn't emit a double slash. The comment about the no-link case should also say what an empty action now means. A test should pin the controller-only address with its route values, plus the group, user and received-message-rule addresses, which now use the id and ruleId parameter names their actions read.